Firmware-update handling compares return codes from WMD_UpdateFirmware and related calls against raw numbers, written sometimes in hex and sometimes in decimal across view models. This makes the checks hard to read and easy to get wrong. The codes should be referred to by meaningful names everywhere.

Here, after forcing the firmware-version-only check with SetOnlyCheckFirmwareVersionValid, the result of WMD_UpdateFirmware is compared to 73757 to choose between Lang.UpdateFWTip5 and Lang.UpdateFWTip2. Elsewhere the same value is written as 0x1201D, and its sibling appears as both 73748 and 0x12014. Readers cannot tell that these are the same "reset and update firmware" and "update firmware" warnings. A typo in one spelling would go unnoticed. The smart-programming check against 131642 has the same problem.

I'll use named members of ErrorCode, such as SW_WARNING_RESET_AND_UPDATE_FIRMWARE and SW_WARNING_UPDATE_FIRMWARE, and an SW_ERROR_PROM_DIFFERENT member for the 131642 case. If any of these members is not yet defined, I'll add it with the same value. I'll apply them in the HT32 and HT8 view models and in the Core helper, so every comparison reads the same way. This stays a plain equality check with no change in behaviour. A test should assert that each named constant equals the literal it replaces: 73757 is 0x1201D and 73748 is 0x12014. That way the prompt selection stays identical.